In the pipeline duration-curve code, the local that holds the lower of the two end pressures for each hour is named `p1`. That reads like the inlet pressure `P1`, which misleads anyone reading or changing this logic. The variable should have a name that says it is the minimum pressure, with behaviour unchanged.

For each hour, the loop takes the pipeline's `P1` and `P2` from `MainResults[pl]` and keeps whichever is lower. If that value in mbar is above zero, it stores it in `pregdur[ii]`, converted to `ViewOptions.Instance.PressureUnits`. Otherwise it stores 0.0. The comment says the curve uses the lower end pressure, but the local is called `p1`, right next to the `P1` property. A reader could easily think only the inlet pressure is used, or later "fix" the ternary to match the name.

I'll rename it to `pmin` and update its two uses, the positive check and the unit conversion. I won't replace the ternary with a helper or reorder the comparison, so the selection, the zero fallback and the equal-pressure case (which picks `P1`) stay exactly as they are. The local appears nowhere else, so nothing outside this block changes. Since there is no behaviour change, existing duration-curve outputs should match. A test could still check that the curve takes the smaller end pressure whichever end is lower.